The tests reflect over the LoxWagon plugin by always loading it from the BepInEx plugins folder under the test output directory. When the assembly is already loaded in the test process, this can give a second copy whose types don't match. The tests should use the loaded assembly and fall back to the file only when it isn't loaded.

Right now the static Plugin field always calls Assembly.LoadFrom on BepInEx/plugins/LoxWagon.dll under AppContext.BaseDirectory. If the test project also references LoxWagon, or another test has already loaded it from a different path, LoadFrom can bring in a second copy in a separate load context. Types pulled out by reflection, like the one ReadLayout probably builds, would then not be type-identical to the ones the rest of the test code uses, and casts or comparisons would fail in confusing ways.

I'll first look through AppDomain.CurrentDomain.GetAssemblies() for an assembly whose simple name is "LoxWagon" and use it, falling back to the existing LoadFrom path otherwise. I'm matching on GetName().Name rather than full name so a version bump doesn't break the lookup. FirstOrDefault needs System.Linq. A test should confirm Plugin resolves to the same Assembly instance that is already loaded in the domain whenever one exists.